The helper that builds a QuickBooks message-set request, NewQBMsgSetRequest, is reached through the service instance even though it should not depend on instance state. It should become a type-level helper that any caller can use without an instance. Every sync routine that builds a request set must keep compiling and behave exactly as it does today.

Right now each sync routine calls this.NewQBMsgSetRequest with the session manager and the value 6, then sets the request set's OnError to roeContinue. The helper probably uses only its arguments, so tying it to an instance adds nothing. I want it declared static. C# rejects a static member accessed through this, so every call site has to drop the this. qualifier. That includes both calls in this file and the one in the other service file. Before I change the declaration I need to check whether the method is virtual or overridden anywhere, because a static method cannot be overridden. I also need to find the remaining callers elsewhere in the project.

The calls keep the same arguments, and the OnError assignment after each call stays as it is. The request set that the comments describe as unused keeps being built, since this change only affects how the helper is reached. The main check is that the project still compiles. A test should confirm that a request set built through the static helper still reports roeContinue after it is configured.